In the balance draw request management page, the handler for refusing a request uses meaningless local names like num2 and info2. This makes the logic hard to follow. Give those locals descriptive names, to match the cleanup going on in the other management pages. Refusing a request must behave exactly as it does now.

The RefuseRequest branch reads the request id from grdBalanceDrawRequest.DataKeys at the clicked row into num2. It loads the request with Accounts.GetBalanceDrawRequest into info2. If the status is not Dealing, it shows the IDS_Message_DealRequest_NotDealing message. Otherwise it sets the status to AuditDecline, passes the request to Accounts.DealBalanceDrawRequest, and calls GetBalanceDrawRequest to rebind when that returns true. The names num2 and info2 say nothing about what they hold, and they hint at a num and info elsewhere in the method, which makes the branch harder to read.

I'll rename them to requestId and balanceDrawRequest, the same way the supplier, help and promotion pages are getting supplierId, deletedCount and checkedCount. These are local to the branch, so nothing outside it needs to change. The other branch of the handler is probably fine to leave alone. It's worth checking that the new names don't clash with any locals in the enclosing method. This is a pure rename, so no new test is needed. Existing coverage of refusing a Dealing request versus a non-Dealing one should still pass unchanged.